A standard-size frame is plotted on the smallest ISO paper its size divides into by a whole number, not on its own sheet. An A2 frame comes out on A4 at 1:2. Standard frames should get the largest matching ISO paper, so an A-size frame prints 1:1 on its own size.

For standard frames, the code walks `media` in its current order. For each sheet it tries an integer ratio, `Math.Round(longSide / m.Long)`, and accepts the sheet when both sides fit within 1 unit. It probably stops at the first match. The test that picked A3 at 1:2 for an 840×594 frame suggests `media` runs from smallest to largest. ISO sizes are scaled copies of each other, so an A2 or A1 frame also matches A4 or A3 at a whole ratio, and the smallest sheet wins. I want to walk the list from the largest sheet, so the smallest ratio wins, and 1:1 when the frame is itself an A size. I'll use `Enumerable.Reverse` rather than `media.Reverse()`, because if `media` is a List the instance method reverses it in place and returns nothing.

The non-standard fallback, 1:1 on the smallest sheet that fits and otherwise the largest sheet scaled down, stays as it is. The doc comment needs updating. Tests should pin down two cases. A 594×420 frame gets A2 at 1:1. A frame that only matches a smaller sheet, such as 1260×891, gets A3 at 1:3. The existing plotter tests that expected 1:2 or 1:4 need frames and expectations that still give non-1 scales under the new order.